In the player movement code, the local names are misleading. The row fetched from the grid is called `line`, which shadows the player's own `line` field, so `this.line` and `line` mean different rows in the same method. The right-edge bound is called `next`, but it is really the last column index. Rename both so the code reads correctly, with no change in behaviour.

Right now the move method pulls `ArrayControl.instance.parrilla[this.line + 1]` into a local named `line`. That is the row above the player. The method also uses `this.line` to call `Sale()` on the current grip. Two rows share one name, and only the `this.` prefix tells them apart. Anyone editing this could easily check the wrong row. In the right-hand branch, `next` holds `ancho - 1`, and the comment calls it "the next position to the right". It is actually the index of the last column, used so that `spot + 1` stays in range. I'll rename the row to `lineaSiguiente` and the bound to `ultimaColumna`, and fix the comment. I'm keeping the Spanish naming so it matches the surrounding code (`parrilla`, `agarres`, `ancho`).

This is purely a rename. The conditions must stay exactly as they are: `spot > 0` on the left, `spot < ultimaColumna` on the right, the `Agarre.Type.Vacio` check, and `IsUsable(this.animTime)`. Every use of the old local inside both branches needs updating. Any use further down the method that I haven't touched would still need a look so nothing refers to a stale name. A test isn't really needed, but a move at column 0 going left and at `ancho - 1` going right should still be rejected.